The component scripts are hard to read because every access to a component's own members goes through a redundant cast, as in ((Component)this).renderer or ((Component)this).audio. In TimerMinets this clutters the texture swaps and sound playback that drive the three-minute countdown. The same pattern runs through the other gameplay scripts. I want these accesses written the plain way a Unity script would use them, with no change in behaviour, so the timer and its thresholds are easy to follow and safe to edit.

TimerMinets advances a shared minutes value. While minutes is not above 0.9 it keeps reapplying the mint0 texture. Then it steps enaWoring through its stages. At the 1 and 2 minute marks it swaps to mint1 and mint2 and plays soundPass. At 2.8 minutes it starts the looping alarm. At 3 minutes it turns looping off, swaps to mint3 and plays soundPass again. alrm sets the clip to soundEnd with looping on, and the reset path clears minutes and playTime and restores mint0. Every one of these calls reaches renderer or audio through ((Component)this). TimerMinets already derives from MonoBehaviour, so the cast adds nothing. The inherited renderer and audio members resolve to the same objects without it.

I am only removing the cast. Caching the renderer and AudioSource in fields, or switching to GetComponent calls, would also read cleanly. But either would change how and when the lookups happen, and that is beyond a readability cleanup. Dropping the cast keeps each call semantically identical. The thresholds, the enaWoring ordering, the mint0 reapplication, and the loop flag toggled in alrm and at the 3 minute step all stay exactly as they are.

The same cleanup belongs in the sibling scripts: winPiks, PlayerStop, SmothRotate, SettingFitToScreen, rotate, rotate1 and TimeBarPosScreen. Where they have casts on other objects, like ((Component)hity).tag or ((Component)item).gameObject, and (object) casts on yield return, those go too. Other files probably follow the same pattern and still need a look. The important check is that the project compiles and the timer behaves as before. A play test through three minutes should show the texture at each threshold, soundPass at 1, 2 and 3 minutes, the looping alarm from 2.8 until 3 minutes, and a reset back to mint0.